The server-info request reads only table versions from the server's "server" document and ignores the server's clock and version. The client should learn the server's date, so it can track time skew. It should also learn the server's version, so it can refuse a server newer than itself and show the update panel.

Today ServerInfo, a DbBase record, carries only the "tables" object as JSON text plus a lookup of table versions. The document the server sends probably also holds a date and a major, minor and revision number, but nothing maps them, so the request node has no way to set PlayerInfo.timeDifference or compare versions. The simplest fix is to declare them as ordinary [Db]-attributed properties: serverDate as a DateTime, and majorVersion, minorVersion and revision as ints. The existing Parse path should then fill them the same way as the other mapped fields, so I avoid pulling them out of the raw JSON by hand. I'm assuming DbBase can handle DateTime, which still needs a check.

The request node then has to work out the time difference and compare the three numbers against the client's own version, failing when the server's is higher. A test should pin down two things. First, a fresh reply is accepted and leaves the time difference near zero. Second, raising the server's minorVersion to 1 makes the request fail and activates the error and update panels.